In the grid-like row layout panel, children that wrap text, such as a TextBlock with wrapping, report the height of a single long line. The row then comes out too short and content is clipped. Rows should grow to fit the wrapped height that each child has at its actual column width.

Right now every child in a row is measured with infinite width and infinite height. Only the desired height is used, because width comes later from the child's span share. Each row is then stretched to the tallest child's height. The trouble is that a wrapping element given unlimited width never wraps. It reports one long line, so the row height is underestimated and the arranged child gets clipped. The fix is to measure each child at the width it will really receive, which is its span entry in row times cellWidth, and keep the height unbounded. The foreach has to become an indexed loop so that rowElements[i] pairs with row[i].

This relies on row's indexing lining up with the elements taken by GetRange, which the existing rowChildCount = row.Count already implies. I also need to confirm that cellWidth is computed before this loop. It should not be infinite or NaN when the available width is unbounded, or the measure would break. A test should put a long wrapping TextBlock in a narrow span and check that the row height exceeds one line's height.